Several tests (dungeon, PvP and expedition) each spell out the same script to make a battle fight itself: press the auto button, press the five-times speed button, then wait. They differ only in the wait. I want one shared way to write this, so the paths and steps live in one place and each test only states how long to wait.

Today PlayerRun holds shared script builders such as Login, LoginToCamp and Last. The battle steps are not among them, so each test types out both clicks on UI_Battle(Clone)/Anchor/Battle, Bn_BtPlay_Auto and then Bn_BtPlay_x5, followed by a "sec" line. DungeonTests and PvpTests wait 120 seconds. ExpeditionTests builds the same steps from its Click helper and waits 60. If a button path changes, three files break separately. I will add a static helper beside LoginToCamp that takes the seconds to wait and returns the two clicks plus the wait as one string. A single fixed wait would not cover the 60-second case.

The helper must give the same text the tests write today, with raw "click" lines and a trailing newline. That way callers can append "screen" as before. I should check that ExpeditionTests' Click helper produces the same "click path\n" form, so that test keeps its behaviour. Then I switch all three tests to call the helper. The tests should pass with no change to what they assert.